Several template factory methods in the SYN transceiver template lists assign a freshly built Template to a local variable `t` and then immediately return it. The extra variable adds noise, and analyzers typically flag the pattern as an unnecessary local. I want these methods to return the constructed template directly. There must be no change in the templates they produce, so the code reads cleanly and the warnings go away.

Today, SetSyn2TxcvrVersionResponseTemplate, SetSyn2TimeTemplate and SetSyn2TxcvrGpsSyncTemplate each build a Template with an object initializer that sets TemplateName, IsDelimited and a list of field definitions. Each stores the result in `var t` and returns `t`, sometimes after a blank line. Nothing happens to `t` in between, so the local does nothing. The same pattern appears in the SYN 1 list in SetSyn1TimeTemplate and SetTxcrStatusResponseTemplate, so I am cleaning those up together to keep both files consistent. SetSyn2TxcvrStatusTemplate and any other builders in these files still need a look to see whether they follow the same shape.

The fix is to turn the declaration into a return statement and drop the trailing return. The object initializer stays exactly as it is, so template names, delimiting and field lists are unchanged. I am not collapsing these into expression-bodied members, because the initializers span many lines and the block form keeps the existing doc comments and layout stable. Behaviour does not change, so no new test is needed. Any existing tests that check each template's name and field order should keep passing as they are.